The hypothesis test run from the covariate-sample wizard page does not take into account the set of failure distributions known to the statistics library. It should test against all failure distributions the library currently provides, so that results stay complete and in step as distributions are added.

Right now the click handler reads the model, the chosen names, alpha, and whether approximation or modelling is selected. When a model exists and at least one name is chosen, it calls Tasks.HypotesisTest inside WizardPages.Run with the sample, model, names, alpha, parameters and informer. Nothing passes in which failure distributions to consider. The factory already knows this set, and the task needs it. I plan to ask StatsFactory.GetFailureDistributions() for the set, project it to names with LINQ, and pass the list as a trailing argument. That means adding a System.Linq import.

Building the list from the factory at call time, rather than typing names into this page, keeps the wizard matched to whatever distributions are registered. The Tasks.HypotesisTest signature probably has to accept this extra list, and that still needs checking. The list is built inside the lambda, so it is evaluated when the task runs. A test should check that the names passed equal the factory's distribution names.